The INIT progress report builds its snapshot by copying each field of m_InitInfo by hand. Any field added to the init info later would silently fail to reach the report and show up as a default value on the page. The snapshot should always carry every field of the current init info.

When the type is InfoType.INIT, the report code creates a new CInitInfo and assigns m_emType, m_strFilePath, m_uiFileSize and m_strName one at a time from m_InitInfo. The comment explains why a copy is needed: the page may show the report after the operation has moved on, so it must hold the values of that moment. The copy is correct today, but it breaks as soon as someone adds a field to CInitInfo or its base and forgets this initializer. I plan to give CInitInfo a method that returns MemberwiseClone cast to CInitInfo, and call it from the report.

A shallow copy is enough here. The fields are an enum, a uint and strings, and strings are immutable, so sharing references cannot leak later changes into the snapshot. If a mutable reference field is ever added, the shallow clone would share it, and that would need revisiting. I am leaving the ACTION branch alone for now. A test should change m_InitInfo after reporting and check that the reported object still holds the earlier values for every field, including any inherited from CBaseInfo.